The tile scripts publish, for each named tile, the distance from its ray to the nearest neighbour on the right or below. When a ray stops hitting anything, those distance values are left as they were, so a tile that has been moved away from its neighbour keeps reporting the old, short distance. Any script reading them can therefore believe two tiles are still joined after they have been separated. After a miss the distance should clearly say "nothing there". That way a separation is visible every frame without also having to check the hit or transform fields.

Each named tile casts an unlimited ray from a point v, to the right or downward. On a hit it stores the RaycastHit in a static H field (HmR, DeR's partner HeR, Hr1D and so on) and hit.distance in the matching D field, and it draws a short debug ray. On a miss nothing is written to either field. The M transform field is written every frame regardless. The comment above the "m" branch even says that HmR and DmR keep the last hit, so a moved tile still reports the old distance. That is exactly the problem: the D fields are stale after a miss. A reader that compares DmR against a join threshold keeps seeing a join that no longer exists.

The cause is that each distance is only assigned inside the hit branch. I want to keep the existing shape of these blocks. The smallest fix is an else branch on each one that sets its D field to Mathf.Infinity. I choose infinity over 0 or a negative sentinel on purpose. Zero is already the default before the first cast, and a reader would read it as "touching". Infinity fails any "distance less than threshold" test naturally, so callers that compare distances probably need no change. A negative value would need every reader to special-case it. I also considered clearing the H field with a fresh default RaycastHit. But the comments and the neighbouring scripts treat the hit as "last successful hit", and something may still read its collider. So I leave the H fields alone and only change the distances.

The edge cases follow from this. Before a tile's block first runs, its D field is still at its default, so "infinite after a miss" holds only once a cast has happened. Because the fields are static, the last writer wins. If two objects share a name, one can overwrite the other's infinity with a real distance in the same frame, and that stays as it was. The M field is still set on a miss, so a non-null transform continues not to mean a hit. Readers must look at the distance. The debug ray is still drawn only on a hit and is still one unit long, so the Scene view tells nothing about the distance.

The same edit has to go into every block in this script: the right-facing ones (m, e, a2, r1, n, c7, i3, t1, a9, c5) and the downward ones (r1, s, n1, c2, i3, f1, l, r2, u1). One block left without the else branch would behave differently from its siblings. The comment above the "m" branch needs rewording so it says that HmR keeps the last hit while DmR becomes infinite. The other tile scripts follow the same pattern and need the same treatment, and their doc comments should say the same thing. Code that reads these distances should also get a look. Any arithmetic on them, such as summing or averaging, would now produce infinity instead of a stale number.

A test should place two tiles, run a frame, and check that the distance is finite and equal to the hit distance. Then it should move one tile out of the ray's path, run another frame, and check that the distance is Mathf.Infinity while the stored hit still holds the previous collider. It should also check that a distance is 0 before any cast. Finally it should check that moving the tile back restores a finite distance.

With this, a separation shows up in the D fields within the same frame, and the H and M fields mean what they meant before.